Copying a course template on the Course Templates page can fail to save, for example when the title leaves no room for " (Copy)". When that happens, the template's curriculum links are still copied onto the key of the copy that was never saved. This leaves stray curriculum entries pointing at a template that doesn't exist. A failed copy should add no curriculum links.

In the copy routine, the teacher links are copied inside a block that probably runs only when the new template has been saved. The curricula-join copy comes after that block closes. So it always runs: it reads the source template's CurriculaJoinCourseTemplate rows with GetByCourseTemplateID, gives each copy a new CurriculaJoinCourseTemplateID, points it at new_ID and calls Update, even if new_ID was never written. The fix is to move that loop inside the same block as the teacher copies, so both kinds of link follow the same condition. I'd rather do that than add a second check just for curricula. I still need to confirm what that block's condition actually tests.

For the test I need a copy that fails for a known reason. I'll take a template whose title is padded to 100 characters, so the title plus " (Copy)" should be too long to save. I'll give it one curricula join under a fresh CurriculaID and run the COPY action. Then I'll assert that the save is not reported as successful and that GetByCurriculaID for that curriculum still returns exactly one row.